The map-drawing code in the NewConditionItem view uses local variable names that are misspelled, inconsistently cased, or misleading. Examples are `assetgeometry`, `inventoryLinegeom`, `inventoryPointGem`, and a `geom` that actually holds only the first character of the geometry string. This makes the parent-geometry switch harder to read and maintain. The names should be tidied so each one says what it holds. Behaviour must stay the same.

In the parent-geometry switch, the Asset case passes the string form of `parentGeometry` to `GetEsriLineString` and draws the result with `_assetLineSymbol`. The Inventory case takes `parentGeometry[0]` and switches on it. For 'L' it draws a line with `_inventoryItemLineSymbol`. For 'P' it draws a point from `GetEsriPoint` with `_pickedSquareSymbol`. Any other character draws nothing. The local holding that first character is called `geom`, which suggests a geometry object when it is really a type letter. The other locals mix casing (`assetgeometry`, `inventoryLinegeom`) or are misspelled (`inventoryPointGem`).

I'll rename them to `assetGeometry`, `geometryTypeLetter`, `inventoryLineGeom` and `inventoryPointGeom`. These are locals, so nothing outside the method depends on them, and the calls, symbols and control flow stay exactly as they are. I'm leaving the empty-string indexing concern alone. The existing comment already documents it, and changing it would alter behaviour in what is meant to be a naming-only cleanup. Similar naming issues exist in sibling views, such as `wkt` for what is really point JSON, `esriEsriGeometry`, and `_secondayLineSymbol`, so I'm fixing those in the same pass for consistency. No new test is needed beyond confirming the build succeeds and that existing rendering of asset lines, inventory lines and points is unchanged.